The game-room tests can drive the menus, but the upcoming per-minigame tests also need two more things. They must read or set up game state that only lives in private fields, and they must leave a running minigame and get back to the home menu so the next test starts clean.

Right now the driver exposes `Room`, `SaveFile`, `Press` and `WaitUntil`. The only exit path a test has is pressing B, from the room screen or after a mission fails, and then waiting on `Game1.myMenuScreen.homeMenu && !LoadLevel`. That does not work from inside a running minigame. I'll add a helper that opens the pause menu with Start, moves Down and confirms with A, then waits on that same home-menu-and-not-loading condition. This relies on the quit entry probably being the second pause item, which I still need to check against the pause menu code. For private state, I'd rather not widen the game's fields just for tests, so a small generic reflection reader on the driver is the lighter choice.

The reflection lookup uses `GetType().GetField` with `NonPublic | Instance`, and that has limits. A mistyped name returns null and fails with a null-reference error rather than a clear message. A private field declared on a base class won't be found from the derived runtime type. Both need care when the minigame tests call it. Tests that use these helpers should confirm the home menu is actually reached, so the ordering in `JobOrder` stays reliable across the new minigame classes.